On a self-hosted instance, uploading a file as an attachment and downloading it again does not work today. Users of self-hosted apps need attachments to upload and come back intact, the same as other data, without depending on an outside storage service.

The self-hosted end-to-end test already signs in an owner, reads form data and asks the AI endpoint to translate a query against the Local connection. Attachments are not covered. Probably the attachment controller is tied to an external blob store that a self-hosted install does not configure, so an upload has nowhere to land. The fix most likely belongs behind the attachment storage abstraction: a local backing store picked when the host runs self-hosted, rather than special-casing the controller. That keeps UploadAttachment and DownloadAttachment unchanged for callers. I still need to check how the storage is registered and where files go on disk.

The test should pin down the full round trip. It posts multipart content named "file" with a note.txt body to Attachment/UploadAttachment and reads back the returned id. It then calls DownloadAttachment with that id, the file name and text/plain, and asserts the body is exactly "local attachment".